Looking up a method on a declared type whose parameter is an array of a generic type, such as List<int>[], goes wrong. The copied parameter type reports its type arguments twice, and the declaration's own parameter type is altered too. Each should still have exactly one type argument, and a lookup must never change the declaration.

CopyCodeTypeReference gives each caller a fresh CodeTypeReference. It copies ArrayRank, ArrayElementType, BaseType and Options, then calls AddRange to put the source's TypeArguments into the copy's TypeArguments. For an array reference, the TypeArguments collection probably is not the array's own: with an element type set, the collection belongs to the element type. The copy shares that same ArrayElementType, so copy.TypeArguments and type.TypeArguments are likely one collection. AddRange then adds the collection to itself. That doubles the arguments in the copy and also changes the element type inside the declaration, which the comment says must stay untouched.

I will only add type arguments when copy.ArrayElementType is null. An array already reaches its arguments through the shared element type. I will not deep-copy the element type, because the comment says arguments are shared by design. A test should declare a method with a List<int>[] parameter, look it up with GetMethod, and check for one type argument both on the returned parameter type and on the original declaration.